When an item's conversion factor is 0, converting the entered quantity into the second quantity column fails with a DivideByZeroException and the invoice row cannot be filled in. A zero factor should instead give a converted quantity of 0. This should match how the same conversion behaves on the other invoice screens, so users no longer hit a crash on items with no factor set.

At present the single-quantity branch, used when EZInstance.DoubleQuantityColumns is false, reads the factor from the row. It multiplies the quantity by the factor only when the factor is strictly greater than zero. Any other value takes the divide path: quantity divided by Math.Abs of the factor. For a factor of exactly 0 that is a division of a decimal by zero, so it throws. The comment above the statement even documents that throw. The fix is to move 0 onto the multiply side by changing the test to greater-than-or-equal. Then a zero factor yields quantity × 0 = 0, while positive and negative factors behave as before. I prefer this to a separate zero guard because the same direction is used in the sibling conversions elsewhere, which keeps them in line.

I'll also update the comment so it describes the new behaviour. The factor column can probably be DBNull in some rows, and a null is not handled by this test. That still needs a look. A test should check factor 12 on 2 giving 24, factor −12 on 24 giving 2, and factor 0 giving 0 without throwing.